This SVC01 maintenance form still uses the old UI framework vocabulary. It refers to a layout style and toolbar button names that the updated SOLRIFEN/QUADEDOR controls use under different names, and it imports namespaces the form no longer needs. Bring the form in line with the renamed styles and buttons, keep the same toolbar functions and the HoursSublist extra button, and make sure it builds against the current libraries.

The form currently sets `SelectedStyle` to `STMM.STStyle.MaintenanceButtonsRight`. Its `GetButtons` lists `Query`, `New`, `Export` and `DataImport` alongside Delete, Modify, Save and Close. In the current framework these names have been renamed. Sibling forms are moving to `STSP` as the style, and to `Refresh`, `Add`, `ExportToExcel` and `Import` for the buttons. Where a form has a toolbar click switch, its old `Query` case becomes `Refresh`. I'll map each old name to its new one and keep the order, so any index-based handling of the `HoursSublist` extra button still lines up. This form's click handler probably has `case` labels on the old names too, and I still need to check those.

The imports `SOLRIFEN.UI.Common.General` and `SOLRIFEN.UI.Common.I.Reports` need to go, and `SOLRIFEN.UI.Common` comes in. That namespace may also expose a `GlobalClass`, which would clash with `QUADEDOR.Global.GlobalClass`. I'll add an alias pinning `GlobalClass` to `QUADEDOR.Global`, the same fix the neighbouring forms use, rather than qualifying every call. To test this, the form should compile, open in the `STSP` layout, and show the same eight common buttons plus `HoursSublist`. Refresh, Add, export and import should each reach their existing handlers.